The manual pharmacy sales form (VentasFarmaciaManuales) no longer lines up with the data-access layer it calls. Deleting a sale still passes an extra adjustments table (detAjustes) to the sales delete routine. The cleanup of covered and stale uncovered orders is still routed through the general sales object. The other sales forms need the same fix. The form should build and behave as before: deleting a sale should still work and reload the record list, and order cleanup should still report failures to the user.

Today the delete button in VentasFarmaciaManuales calls sentVentas.eliminar with sixteen arguments, the last one being detAjustes. It relies on that call returning True before it shows the confirmation, clears the form and sets CargarDatos to True so navigation cannot reach the deleted sale. EliminarPedidoNoCubierto and VerificarPedidosNoCubiertos both call into sentVentas: one for EliminarPedidosCubiertos with detPedidoNo, the other for EliminarPedidosNoCubiertosViejos. Each shows a MessageBox on failure.

The cause is a mismatch with the data-access objects. eliminar is meant to take the sale without the adjustments table, ending at the date text in TextBox5. The order-cleanup methods are meant to be reached through sentVentasAut, not sentVentas. I am keeping the form's flow the same and only fixing the call sites. I will drop detAjustes from the eliminar call and not adapt the delete routine to take it. I will also point the two order calls at sentVentasAut. The same edits have to go into VentasFarmacia and VentasManual, which make identical calls. I should check that sentVentasAut is declared and available in this form, and whether detAjustes becomes unused here.

For testing, deleting a manual pharmacy sale should still return True, clear the form and force a reload. When detPedidoNo has rows, the covered orders should be removed through the new object. Nothing should happen when detPedidoNo is empty, and a False result should still show the warning message.